In many screens' BusinessLogic classes, the F4 key handler and CollapseFilterButton_Click refer to panel IDs through the unqualified name `View`, as in `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL`. That bare name is ambiguous and may resolve to the wrong type. These references should point unambiguously at the WinForms constants, so the filter-panel highlight and focus behaviour keeps working and keeps compiling in every screen.

Right now, pressing F4 checks whether the column for `View.EXPANDED_FILTER_PANEL` has width 0.0. If it does, the expand button is highlighted, and otherwise the collapse button is. CollapseFilterButton_Click collapses the panel and then moves focus via `SelectNextControl`, starting from `Controls(0)` of the panel found by `View.CONTENT_PANEL`. Both rely on the unqualified `View` resolving through imports. That is fragile, probably because some other `View` type or namespace is in scope, or could come into scope. The intended one is `CloudStreet.WinForms.Constants.View`.

I'll fully qualify the name at each use. I won't add or reorder an Imports, which could still clash with another `View` and would touch more than needed. Behaviour stays the same: the width comparison, the `Nothing` second argument to `FindPanelById`, the `DirectCast` to `TableLayoutPanel`, and the assumption that `Controls(0)` exists all remain. The same pattern occurs in many sibling BusinessLogic files, so each needs the same edit. A test should confirm that the project builds, that F4 highlights expand when the filter column is collapsed and collapse otherwise, and that collapsing moves focus into the content panel.